Several local variables in the split point placement code are named for something they are not, and a comment has to warn readers about it. The placed split point family instance is called spView, though it is not a view. The size compared against its parameters is called radiusDouble, though it holds a diameter, and the comment starts with "Despite the name". Names like these slow down review of transaction-heavy Revit code and invite mistakes. I want the names to say what the values are, and the comments to describe the values directly rather than apologise for the names. Behaviour must not change.

Inside the transaction group, SplitPointService places a family instance at connector1.Origin with doc.Create.NewFamilyInstance and keeps it in a variable called spView. After transaction 1 commits, that variable is checked for null and passed to AdjustSplitPointRotation. Its piping connectors are taken through ElementConnectorAccess.FilterPipingConnectors, and exactly two are required. In transaction 2 its parameters are scanned for a writable Double within 0.0001 of spConn1.Radius * 2. Finally its Id becomes resultId after Assimilate. Nothing about it is a view. The name is unclear and misleads anyone reading the rotation or parameter code. In the same way, radiusDouble holds twice the radius, which is a diameter. The comment above it begins "Despite the name this is a diameter", which only proves the name is wrong.

I'll rename spView to splitPoint and radiusDouble to diameter. I'll also rewrite the comment to describe the connector diameter as twice the radius. I'll keep the 0.05 to 0.1 example and the 0.0001 tolerance, because those still describe the actual matching rule. I could leave the names alone and lean harder on comments, as the code already does. But an apology comment goes stale and does not help at the use sites, such as the null-conditional in resultId = spView?.Id. I also considered shortening to sp to match spConnectors and spConn1. I prefer the full word, because splitPoint also matches the name I'm giving the SPLIT-POINT instance in the connector traversal code in ElementConnectorAccess.

The rename has to reach every reference in the method. That means the declaration and initial null, the assignment from NewFamilyInstance, the null check, the AdjustSplitPointRotation call, the connector manager access, get_Parameter for RBS_PIPE_DIAMETER_PARAM, the foreach over Parameters, and the resultId assignment. If I miss one, the build fails; it will not fail silently. I need to check that no other local called splitPoint or diameter is already in scope in this method, because C# would reject the shadowing. diamParam stays as it is: it is a different value, the built-in diameter parameter, and its name is already accurate. The related renames in other files are separate and independent, with no shared symbols at stake here. Those are the connector traversal, the visible piping system index, the PCF support topology check and the working-view transparency constants.

Edge cases are unchanged because the logic is unchanged. If NewFamilyInstance returns null, the rotation and sizing block is still skipped. A connector count other than two still aborts and rolls back. The diameter match still takes the first writable Double parameter within tolerance and breaks. resultId still stays null when something throws before Assimilate.

A test, if one exists around placement, should pin down the same things as before the rename. Placing a split point between two joined pipes should return the new instance's id. The instance should sit at the former joint's origin. Its size parameter should end up matching the connector diameter. A failure partway through should roll back the group and return null.